Achievements have no end-to-end check that they behave like a real platform account. Nothing confirms that kills in a mission raise the kills achievement, that reaching the stars total completes the stars achievement, or that claiming twice pays once. Nothing confirms that any of this survives quitting and restarting the game. I want that covered, because players expect progress and claimed rewards to stay on their account between sessions.

The achievement tests so far live inside a single run. The signed-out replay test is one example. None of them restart the game against the same platform account, so a regression in how the simulated account stores achievement records would go unnoticed. The simulated account appears to keep its data in a folder named by PLAYGAMES_DATA_DIR. I can point that at GameRun.NewDataDir(), quit, and start again with RewardsRun.StartInMenu(run.DataDir) so the second run reads the same records. The test plays the first Harbor mission and kills 3 enemies. It returns to the map, adds 20 to StarBonusManager.StarsGathered, and opens the achievements panel. There it expects "3 / 50" for kills and "20 / 20" for stars. It clicks Achievement2Claim twice and asserts SoftCurrency rose by exactly 200, so a double click cannot pay twice.

After the restart, kills should still read "3 / 50". Stars should read "23 / 100", which probably means the claimed tier is kept and the next tier is showing with a count that includes stars from the mission. That is the part most likely to break if records are lost. Setting the environment variable inside one test must not leak into others. So Isolated's Invoke should clear PLAYGAMES_DATA_DIR before each test, and each test then starts on a fresh in-memory account unless it names a folder. A matching restart test for leaderboards fits the same pattern.